After logging in with Facebook, fetching the cloud save can throw an exception when the cloud save carries the coin total but no timestamp, which is the kind written by the current sync. Instead, the get-save screen should tell the player "Your progress is up to date." and confirming should return to the main menu without errors. The bootup/resume save check should also stop failing on such saves.

OnGetSaveResult treats the presence of "CurrentCoins" as proof of a full cloud save and reads every other key except GuestValues by indexer. A save that the current sync keeps up to date holds "CurrentCoins" but no "Timestamp", so the indexer throws KeyNotFoundException. That save needs no loading at all because it is already current. I'll split the check: "CurrentCoins" without "Timestamp" fires a SavefileLoadedEvent with LoadSaveAction.DoNothing, source "GetSaveFrame.DoNothing" and an empty string. The existing full-load branch runs only when both keys are present. I could guard every indexer with ContainsKey or TryGetValue, but that would build a half-filled PlayfabSaveData and offer it to the player for no reason. The existing DoNothing action already says what we want. I'll rewrite the comment to match.

OnCheckNewSaveResult has the same flaw on bootup and resume: it keys on "CurrentCoins" and then reads the rest by indexer. I'll gate it on "Timestamp" instead, so a sync-owned save skips the parse. Whether a save with "Timestamp" can ever lack other keys still needs a look. A test should log in through the Facebook frame and check that the get-save frame shows "Your progress is up to date." Pressing ButtonConfirm should then land on MainMenu, with no "Exception" anywhere in the output.